Two things go wrong today. Printing after picking a printer and settings in the print dialog ignores that choice and prints with the default settings. The hint summary text appears in, and clears, the hint message area instead of its own summary area. Both should land where the user expects.

When the print dialog returns OK, the code builds a new PrintDocument but never gives it the dialog's PrinterSettings. A fresh PrintDocument uses the default printer settings, so whatever printer, copies or range the user chose is thrown away. The fix is to assign printDialog1.PrinterSettings to pd before setting the document name and calling Print. It has to be that instance's settings, and I keep the existing OK check so a cancel still prints nothing.

The string handler below it, given s, calls ClearHintMessage when s is empty and DisplayHintMessage otherwise. That sends the summary into the hint message area and clears a message that may still be wanted. I route it to the summary instead. An empty string calls ClearHintSummary. Otherwise I set HintSummaryControl.Text to s and invalidate the form so it repaints. I keep the empty-string branch so an empty summary still clears. I should confirm that ClearHintSummary clears only the summary. A test should check that after a summary update, HintSummaryControl holds the text and the hint message control is unchanged.